Some slot audio clips are never released when a slot game or the wheel screen is torn down. Their audio objects hang around, which probably leaks memory and pooled resources over a long session. Every clip these screens load should be returned to the builder on exit.

SlotAudios has per-context cleanup methods that hand loaded AFX back to slotAFXBuilder.Recycle. The method that ends just before RecycleForWheel recycles things like curcurtain_drawn_AFX and btn_in_paytable_click_AFX and nulls loop_welcome_fb_login_AFX. It does not touch neighbor_slot_AFX, evdenor_vox_AFX, wheel_entering_AFX or wheel_exiting_AFX. The later method, ending before RecycleForLeprechaun, covers smaller_bet_AFX, spin_click_AFX and win_AFX. It skips common_freespin_end_AFX, common_freespin_got_AFX, enter_slot_game_AFX and level_up_2_AFX. The cause looks like these fields were added to the class without anyone updating the matching recycle lists.

The fix is to add the missing Recycle calls to the methods that already own the neighbouring clips. A new cleanup path is not needed, because callers already invoke these methods at the right time. I still need to check two things. First, that Recycle copes with a null or never-loaded field, since some clips may not have played. Second, that no other recycle method also releases these clips, which could cause a double return to the pool. A test should load each clip, run the recycle method, and assert the builder got each one back exactly once.